Two menu items in the main window do nothing when clicked. The first is Options > Active provider > Payment terms. The second is Options > Active enterprise > Enterprise info. Both should open the active business's card, the same card the business archive's Registration card button opens. Payment terms should land on the card's economy page, and Enterprise info on its general page. Users need these menu entries to reach those settings.

In the menu setup, mnuPaymentTerms and mnuActiveCompanyInfo go through SetUp for their name and text, but neither gets a Click handler. The mnuPaymentTerms_Click region is empty, so both items are dead. Neighbouring items like mnuSMSSetting and mnuArchiveSetup are wired right after SetUp. I'll follow that pattern for both items, so each handler sits in its own try/catch with HandleError like the others. Both paths should go through one helper that builds 032's BusinessUI for _objGlobal.ActiveBusiness.ActorID, with a flag choosing the economy page, and shows its form modally over the main window. That avoids two copies of the dialog code. OpenActiveCompanyInfo wraps the general-page case so the Elderix "CompanyInformation" function can probably share it. The header comment needs updating too.

Edge case: with no one logged in, ActiveBusiness probably isn't available. That should surface through HandleError, and the user should see "You are not logged in." rather than a crash. The menu test's InlineData should pin down that clicking each item reaches the card path, with that message as the observable outcome.